In the manual barcode check, the user's surname is stored in a local called `phone` and passed to `ApiService.CheckForManualBarcode` under that name. Anyone reading it would assume a phone number is sent. Names should say what the values actually are, so the code isn't misread or "fixed" wrongly.

Right now the manual barcode check reads `selfTest.UserProfile.Surname` into a variable named `phone`. It then calls `CheckForManualBarcode(name, phone, dob, kitId)`. The value is right but the name is wrong. Someone could later swap in a real phone field, or think the API expects one. I'll rename the local to `surname`. Behaviour doesn't change: the same string goes in the same argument position. I'll leave the call's signature alone. I still need to look at the `ApiService` parameter name and confirm it means surname. If it doesn't, that mismatch is a separate issue.

This fits a wider naming tidy-up. Other places have similar problems: the `tyrCount` typo, `ApiResponse` written as a PascalCase local, `readTask` holding results rather than a task, and `uploadControlImageOK`/`uploadTestImageOK` holding URLs rather than booleans. These are all pure renames, so existing tests should pass unchanged. The one thing worth checking in a test is that the surname still arrives as the second argument.